Filling PDF templates from view models fails for several forms. P7 crashes because its "l" case tables are not agent lists. P212 crashes because A31 and A32 are also field names of its predicate. Any property that is null, such as an unset string, aborts the whole fill. Double properties are wrongly walked as if they were nested objects. These forms should fill completely. Null values should come out blank, doubles should be written as values, and a repeated field name should keep its first value rather than aborting.

Today, when a property's Display name argument is "l", `PdfTasks` passes its value straight to `AddListBooleanToPdfFields`. The comment there says "l" requires exactly `List<P300.CodeAgents>`, so P7's "l" case tables fail the cast. Any property whose type is not int, bool, string, DateTime or Single counts as a nested object, so a double gets recursed into instead of written. `AddPropertyToPdfFields` uses `Dictionary.Add`, which throws when a field name comes round a second time, as P212's A31/A32 do through the predicate. Its else branch calls `ToString()` on the value, which throws on null. All of these end up in the catch and are rethrown with the property and field names, so one bad property stops the document.

For the list case I guard with an `is List<ObroRix.ViewModel.P300.CodeAgents>` check and simply return otherwise. P7's tables have no AgentsID, so there is nothing sensible to map to Yes/No. A type test is clearer than catching the cast failure. For duplicates I check `PdfFields.ContainsKey` at the top and return. That keeps the first value rather than overwriting with the indexer, and it means whichever occurrence reflection reaches first wins. I'll write that into the method summary so it is a stated rule. The class summary also changes: a second fill on the same instance now keeps the first fill's values instead of throwing on `Dictionary.Add`. For null I switch to `Convert.ToString`, which gives an empty string for null, and "_" still maps to blank.

For double I add it to the list of types excluded from recursion, so it falls into the else branch and is written via its string form. Number formatting then follows `Convert.ToString`'s default. The bool and DateTime branches are untouched. The "l1" path and nullable types such as `int?` probably still need a look, since they are not covered here.

The other file's iTextSharp adjustments (field enumeration, `PdfName.Ap`/`As`) go alongside this change. Tests should pin down these cases:
- a P7 fill completes without errors and adds nothing for its case tables;
- a P300 agent list still yields Yes/No entries;
- a P212 fill succeeds, with A31/A32 holding the first value met;
- a null string property maps to "";
- a double property appears as its value;
- a second fill on one instance no longer throws.